Three things go wrong in the manager today. When the overview filter narrows the server cards, the cards it drops are not released. A backup of a server that lives under a folder named like an excluded one, for example somewhere inside a "logs" folder, ends up nearly empty. Switching the interface language in the embedded create view loses the command path the user has already typed. Filtered-out cards should be cleaned up, backups should judge only folders inside the server, and typed input should survive a language switch.

The backup cause is the clearest. The backup code turns the full file path into lower case with backslash separators, puts a backslash at each end, and excludes any file whose path contains an excluded folder segment such as logs or cache, at any depth. It already computes `relative` by cutting off `config.ServerPath`. So a server stored at `...\logs\java-server` loses every file. The fix is to match on the relative path and not the full one. I keep the rule that excluded segments count at any depth inside the server, and that `session.lock` files are still skipped. In `BackupZipsTheServerFolderWithoutLogsAndCaches` I create the server under `Temp("logs/java-server")`, so the test fails as long as ancestor folders still count.

For the overview filter, I expect the card rebuild takes the old controls out of `cards` without disposing them, which leaks a handle for each card on every keystroke. I still need to check how the rebuild works. The test saves the cards that exist before "RUS" is typed. It then asserts that every one of them is disposed, along with the checks already there that only one card remains and that it reads "rust".

The language switch probably rebuilds the form's controls from scratch, which brings `commandBox` back empty. I still need to look at how the rebuild carries state across. The fix should carry the current text through the rebuild, and not depend on the config. The test types `C:\Gameserver\rust` into `commandBox`, selects English, and expects the same text afterwards. The existing assertions on button labels and the saved `Language` should stay as they are.